RateButton's button-type enum is called PauseScreenButtonTypes, but it has nothing to do with the pause screen. It only covers rating the game and going back. The name misleads anyone reading the menu setup or the button code, so the enum should get a name that fits the rate button.

RateButton declares an enum PauseScreenButtonTypes with RateIt and Back, and its public type field uses it. ClickedButton switches on it. RateIt unlocks scrolling on MainmenuHandler, moves the camera back to the top of the level list and opens the store page. Back only unlocks scrolling and resets the camera. The menu scene builder sets the type of the "Rate" and "Rate back" buttons through that qualified enum name. The name probably came from copying the pause-screen button, and it makes people think the two are linked. I'm renaming it to RateButtonTypes and keeping the members and their order, so the values and behaviour stay the same.

Every use needs updating: the field declaration, both switch cases, and both assignments in MenuScene. I still need to search the project for any other references to RateButton.PauseScreenButtonTypes so nothing breaks. Serialized scenes store the enum by integer value, so existing assignments should survive the rename. The thing to check is that "Rate" still gets RateIt and "Rate back" still gets Back.